Enemy sprites never visibly turn to face the way they are moving. Flipping a 2D sprite's z scale does nothing on screen. Enemies should mirror horizontally when they move left, matching how the player sprite flips, so their facing reads correctly in play.

Right now the animator sets the sign of localScale.z from the x component of GetLastGoodVelocityDirection(). It is negative when that x is below zero and positive otherwise. For a flat sprite, the z scale has no visible effect, so the enemy always faces the same way. The player's sprite probably flips on x, so I'll mirror that convention. I'll take the absolute value of the x scale and apply the sign, which keeps the magnitude intact and avoids toggling. A zero velocity x maps to facing right, since the check is strictly less than zero.

GetZScale now returns something misleading, so I'll have it return localScale.x. The name still says Z, and renaming it is worth a separate look at its callers. The facing test should check transform.localScale.x directly: the enemy that moved left should have a negative x scale, and the one that moved right a positive one. That way the test checks the real transform rather than the accessor.